Opening a session file, or adding PELVANIX devices, does not reliably give each device its GPI input and output units and its place among the discoverable devices. When the app runs under Mono this happens on every platform path, because the trees and unit tables stay incomplete until the user adds rows by hand in the grid. Resetting the session with New can also trip over tables that are briefly unset. The main form's title should show the opened file's name on every platform. Loading, adding, removing and clearing devices should leave the tables and trees consistent regardless of which grid implementation is in use.

Right now, creating a device's units depends entirely on `ParallelDeviceGridView_RowsAdded`. It walks the row range from `e.RowIndex` to `e.RowIndex + e.RowCount`, looks up each device by that index in `Tables.interfaceDevice4212List`, and adds a `GPIInputUnitCfg` (and the matching output unit and discoverable entry) when none exists. The handler bails out while `sessionLoading` is true or when the grid isn't bound to the device list. Mono's DataGridView does not raise RowsAdded for rows that come from its bound table, so devices that arrive through the list get no units there. During a load, the handler is suppressed anyway. Devices read from a file therefore only get units if the file already carried them. Removal has the same dependency on `RowsRemoved`, although it already scans whole lists rather than row indices.

My plan is to pull the bodies out into `AddDeviceUnits` and `RemoveDeviceUnits`, which work from the device list alone. The add side iterates every device and keeps the existing "is there already a unit for this device" check. That makes it idempotent, so I no longer care about row indices matching list indices, and calling it twice is harmless. That matters because on .NET both RowsAdded and the list's ListChanged will fire for the same addition. The grid handlers become thin wrappers. `table_ListChanged` gets an explicit branch for `interfaceDevice4212List` that calls add on ItemAdded and remove on ItemDeleted. I still need to confirm that handler is actually subscribed to the device list. For a binding list, ItemDeleted comes after the item is gone, so the Contains-based sweep in remove sees the right state.

I considered keeping the index loop and just calling it from ListChanged with `e.NewIndex`. A full idempotent sweep is simpler and also repairs a session that was loaded without units. After a load, `sessionLoading` must be cleared before `AddDeviceUnits`, because the method returns early while loading. `UpdateTrees` has to run after that so the trees include the new units. So the order at the end of the load handler becomes: clear the flag, add units, update trees.

Edge cases come mostly from New and reload. While tables are being reset, the device list or `gpiMonitoringStyleList` is probably null for a moment, and grid or list events can still arrive. So `UpdateTrees`, `AddDeviceUnits`, `RemoveDeviceUnits` and `MonitorStyleListGridView_RowsRemoved` each return early on a null list rather than throwing. The old `DataSource` comparison in the add path goes away and is replaced by the null check, since the list itself is now the source of truth.

Two smaller fixes ride along. frmMain declares private fields named `AutoScaleDimensions` and `ClientSize`, which hide the Form properties. Any assignment to them would probably land on the fields instead of the form, so I'll drop them and check that InitializeComponent still sets the real properties. The title uses `Utils.GetFileName`; I'll switch to `System.IO.Path.GetFileName`, which splits on the platform's separators.

A test should open a sample session and check that each device has its input units and that the hardware tree lists the devices. It should also check that the title contains the file name and that the session isn't marked modified. A second test should run New after opening and assert that every table, the discoverable list and the device tree node are empty without exceptions. Adding or deleting a device directly through the list should create or drop its units even when no grid row event fires.